The workspace manager no longer builds against the current options/INI reader interface. Its ReadBoolean method now names its default-value parameter differently, so our calls that pass the default by name fail to compile. Reading settings such as IncludeSubFolders, OutputDefault and the shared-workspace flag must compile again and behave exactly as before, with the same defaults.

Each ReadBoolean call here passes its fallback as a named argument, `defaultValue:`. The reader's parameter is now called `argDefault`, so the compiler cannot resolve the named argument and these lines break. The values themselves are fine. IncludeSubFolders falls back to true, the per-output OutputDefault flag falls back to false, and the shared-state lookup in the other file falls back to false. None of that should change. The fix is to rename the named argument at every call site. I could switch to positional arguments, which would survive future renames. But keeping the name documents what a bare true or false means at these call sites, so I prefer matching the new name.

I also need to find every other ReadBoolean call that still uses `defaultValue:`. The compiler will flag them, but the other Read* methods on the same reader probably need a look as well. The ReadString calls here pass their defaults positionally, so they are unaffected. The test I want checks that a missing IncludeSubFolders key still yields true, and that a missing OutputDefault key still yields false.